When the contact form runs with English texts, two things break. If the sales footer tab is turned off (VENTES=0), opening the form no longer goes cleanly: a dialog or error appears, or the wrong footer tab gets the sales label. Selecting the cash tab also pops up an "Erreur" message instead of setting the tooltips for the new and modify buttons. English users should get working labels and the cash tooltips without any error dialogs.

The text-setup code labels the footer tabs by position: TabPages[0], [1] and [2] get Local.Text(39), (40) and (41). Text 41 is the sales label. When the VENTES setting hides the sales page, index 2 probably points at a different page or at nothing, so the form either mislabels a tab or fails while opening. The fix is to address the sales page directly through tabPageSales, so its label follows the page whatever else is present. Re-indexing based on the setting would break again the next time a page becomes optional. Indexes 0 and 1 are probably safe because those pages are always there, but that is worth checking.

The tooltip logic on tab change has a French switch and an English switch. The English switch matches tabPageProducts but has no case for tabPageCash. Its default branch is probably what produces "Erreur 2334", and a stale comment near the "Erreur 2333" default admits the gap. I'll add a tabPageCash case to the English switch with cash-specific wording for the create and modify tooltips, then drop that comment.

In the tests, I'll set English through Solti.Local.SetLocal(1) around the form reopen and the cash-tab selection, then restore 0 so later assertions and tests are unaffected. With VENTES=0, the test should check that no dialog closed at all, so closer.Closed is empty. The cash test should check that "Erreur 2334" never appears, while the existing cash-sale detection still works.